The Anteprima (preview) button has no test coverage. Nothing checks that it opens the HTML preview window, or that the embedded FatturaPA stylesheet turns an exported invoice into readable HTML with the parties, number, lines, amounts and payment method. I want a test for that. It needs an invoice filled and exported exactly as the export test does it, and that setup should not be copied. Also, the fixture's invoice 1/A should now be expected to total 161.00 rather than 160.40, in both the export XML check and the form's text preview check.

The export test class owns two private helpers. Descendants walks a control tree recursively and collects every child of a given type. FillInvoiceTabs completes what invoice 1/A needs: it picks the ABC123 recipient code, chooses the N2 nature and types the "Art. 8 DPR 633/72" reference inside MapVATControl1, and fills the IBAN, bank name and "Immediata" payment option on PagamentoControl1. Because both are Private Shared inside that one class, a new preview test cannot reach them. Yet the preview test has to export the same filled invoice before it can run the stylesheet over the XML.

I'm moving both helpers, unchanged, into the shared Ui module and making them Public. That module already holds Pick, Leave and Items, which FillInvoiceTabs calls, so they fit there and every test class gets them without qualification. A shared base class or a copy inside the new test would also work. A base class would add inheritance only to share helpers, and a copy would let the two fillings drift apart. The export test keeps calling FillInvoiceTabs by the same name, so its call doesn't change. I need to make sure nothing else already defines a Descendants or FillInvoiceTabs that would clash once they sit in a module.

The new test has two halves. First it clicks btnPreview while a timer closes any HTMLPreviewWindow it finds, and asserts that one appeared. Then, because the browser control has no rendering engine in the test run, it exports the invoice and runs XSLTTransform.Make with the embedded fatturapa_v12.xsl itself. It asserts on the names, "1/A", line descriptions, "11.00" and "MP05". Separately, the expected total for 1/A moves from 160.40 to 161.00 in the export test and in the form test's txtPreview check. That is probably a fixture or calculation change elsewhere, which I should confirm so both expectations agree.